The Loaded handler in the admin failure control is still called ManagedProviderConnectionFailureControl_Loaded, which looks like a leftover from another control. It should be named after the control it belongs to, so readers are not misled about which control it serves.

The constructor, in the Connect.Client.SeekIntegration.Controls namespace, stores the dispatcher, calls InitializeComponent, sets the connecting text, and hooks Loaded to ManagedProviderConnectionFailureControl_Loaded. That handler decides whether RetryButton is visible based on whether m_retryFunc is null, then checks m_enterConnectingMode. The name points to a managed-provider connection failure control, but this control is probably the admin failure one. Whoever searches for handlers, or compares this file with the real managed-provider control, could easily mix them up.

I am renaming the handler to AdminFailureControl_Loaded and updating its single subscription in the constructor. Nothing else changes. The subscription is made in code, not in XAML, so I only need to check that the markup does not also reference the old name. The handler is private, so no other file should call it. No new test is needed. Existing checks should still show RetryButton collapsed when no retry function is set and visible when one is.